Across the export providers, the step that creates or loads the interface monitor writes the new monitor's DocEntry back into the incoming intfLogDocEntry value. Comments claim this makes later retries reuse the record. intfLogDocEntry should only say whether this is a first run or a rerun.

Today each provider computes createNewEntry from intfLogDocEntry.HasValue before InvokeMethodInTransactionWithRetries. Inside the delegate it adds a new monitor and then assigns intfMon.DocEntry to intfLogDocEntry. That flag exists only because of that assignment. Without it, a rolled-back attempt would leave intfLogDocEntry set, and the retry would take the else branch and try to load a monitor that was never committed. The writeback also misleads. If intfLogDocEntry is a plain parameter, which it probably is, the caller never sees the value. Even so, the comments present it as how later retries find the same record.

I'd rather remove the writeback than keep patching around it. Then nothing inside the delegate changes intfLogDocEntry, so I can test HasValue directly and drop the flag. I'll apply this to every provider with the pattern, including the credit note, invoice, delivery and "4_ALL" paths, and reword the comments so a rerun with intfLogDocEntry is described as updating the existing record.

I still need to check whether any code after the transaction in these methods reads intfLogDocEntry expecting the new DocEntry; such code should use intfMon instead. Tests should cover three cases:
- A first run with a null intfLogDocEntry adds exactly one monitor, even when the transaction retries.
- A run given a value takes the reload branch.
- The caller's value is left unchanged.